Typing or pasting a single quote into the subject or body field strips it, but the cursor ends up in the wrong place. This happens when several quotes are pasted at once or when the quote is not right before the cursor, and it can crash at position zero. Opening a record in view mode also silently strips quotes from the stored text. The cursor should stay where the user expects, and disabled fields should show their text unchanged.

Today edt_RemoveAspas_TextChanged reads SelectionEnd, removes every quote from Text, and then calls SetSelection(pos - 1). That assumes exactly one quote was removed and that it sat just before the cursor. A paste with several quotes leaves the cursor too far right, and it can point past the new length. A quote after the cursor moves it left for no reason. If the cursor is at zero, pos - 1 is negative and SetSelection throws. The handler also fires when Text is set in code on a disabled field in view mode, so stored values get rewritten on display.

My plan is to clamp pos to the range 0 to Text.Length and count the quotes in the substring before pos. After the replace, I place the cursor at pos minus that count, capped at the new length. I also gate the work on Enabled, so view mode keeps the stored text. The _lockText guard stays as it is. I need Math and LINQ's Count, so the file probably needs using System.Linq. Tests should cover a multi-quote paste, a quote after the cursor, a cursor at zero, and a disabled field keeping its quotes.